The multi-file download dialog updates its file list, overall progress bar and per-file progress monitors directly from its background download thread and from the downloaders' pool threads. Controls must only be touched on the thread that owns the window, and under Mono these cross-thread updates go wrong during a real download. The dialog should download a set of files end to end with its controls updated safely, close with OK, and leave every file complete on disk, including files large enough to report progress several times.

Right now `DownThread` runs on its own thread, `_downLoadThread`, and fills `lstFiles` and sets `pTotalFiles.Maximum` and `Value` directly. The progress callback from `MultiDownLoader` runs on pool threads and does the same for the rest. On `Preparing` it removes the name from `lstFiles` and sets the monitor's `FileName` and `Threads`. On `Prepared` it sets `FileSize` and `DoneValue`. On `Loading` it sets `Threads` and adds to `DoneValue`. On `Finished` it bumps `pTotalFiles.Value` and calls `monitor3.Reset()`. None of these touches are marshalled to the window's thread.

The usual fix is to check `InvokeRequired` and invoke when it is true. Under Mono that check stays false while the window is still being made, and the download loop starts during that time. So the check would send these updates down the direct path on the wrong thread. I'll decide by thread identity instead, because the dialog knows which threads are foreign: `_downLoadThread` and any thread with `IsThreadPoolThread` set. On any other thread the update runs inline. On a foreign thread it is posted with `BeginInvoke` and waited on with `EndInvoke`, so the caller blocks until the control has changed. Waiting matters because the loop and callbacks assume the state they just set is in place. `_monitorsHt` and `_sucFileList` are handled right after. If the handle doesn't exist yet there is nowhere to post to, so the update is skipped; I should check whether that can happen during a real run. I use `BeginInvoke` plus `EndInvoke` rather than `Invoke`, probably because `Invoke` may itself lean on the unreliable check.

One small helper taking a `MethodInvoker` keeps each call site in the progress callback to one line and leaves the surrounding logic alone. The wait loop on free monitors stays as it is, and so does the `Interlocked` counter. Setting `IsUsed` and the hashtable work stay on the calling thread, since they are plain state and not controls. The list fill in `DownThread` runs as one block, so the clear, the adds and the bar reset happen together on the window's thread.

There are some edge cases. `DoneValue += DoneData` is a read-modify-write. Running it on the window's thread serializes it across the pool threads, which helps when several chunks arrive at once. The lambdas capture `args` and the local monitor variables, and because the call blocks until they have run, those captures cannot go stale. The `Finished` branch now waits on the window's thread while holding `lock(this)`. I need to confirm the window's thread never takes that same lock, for example in a close or cancel handler. If it did, the two would deadlock. The sleeping wait for a free monitor also happens on a pool thread, which is fine because it doesn't touch controls.

Other code that touches controls from these threads still needs a look: any status label, the final close or `DialogResult` setting at the end of `DownThread`, and error paths. Those should go through the same helper if they run off the window's thread.

The test should run the dialog for real with `ShowDialog` against a local test site. It should serve one tiny file and two larger ones of 600000 and 900000 bytes, so that `Loading` fires repeatedly and the monitors get reused. It should assert that the result is `DialogResult.OK` and that the two large files land with exactly those lengths. A `System.Windows.Forms.Timer` with a 20000 ms interval should close the dialog if it hangs, so a deadlock shows up as a failed assertion rather than a stuck run.